Partner-port lookups are cluttered with explicit casts to List<Port> on results that should already have that type. Such casts hide the real contract and would throw at runtime if the type ever diverged. The code should rely on declared return types, with topology behaviour unchanged.

In two places here, once in the loop that builds visitedPorts and once in the cycle pass over currCycle[0].GetPorts(), the code casts port.GetPartnerPorts() to List<Port> before null-checking and iterating it. The same pattern shows up across several utilities, plus other redundant casts such as (int) on ints and (uint) on MAU values. A direct cast only adds noise when the static type already matches. If it doesn't match, it fails at runtime instead of at compile time. I'd rather let the compiler enforce the type.

Dropping the cast only compiles if GetPartnerPorts, as used here, is declared to return List<Port>. I still need to confirm that signature, and any override of it, before relying on the plain assignment. The null guard (partnerPorts == null → skip) must stay, because removing a cast changes nothing about nullability. The loop bodies stay as they are. A test should confirm that the build succeeds and that topology walks produce identical visited and partner sets.